The OFML console view models have collected clutter that makes them harder to read and maintain. Methods, fields and locals misspell "expand" as "expend". Several `using` directives are no longer needed. Some calls cast to a type the object already is. A few temporary variables are assigned once and used right away. I want this code tidied so the names are spelled correctly and the redundant parts are gone. Tree expansion, element filtering, delete and target-element checks, and the debug-settings file dialogs must behave exactly as they do now.

Today the tree node view model exposes `ExpendAllChildren`, which recursively expands every child and then sets `NodeIsExpanded` to true. The backing field `_NodeIsExpended`, the local `childrenExpendedSettings` in `RefreshChildren`, and the `ChildrenExpended` dictionary in `OfmlElementNodeExpandedSettings` carry the same misspelling. The public property is already called `NodeIsExpanded`, so the code is inconsistent with itself. I'll rename the method to `ExpandAllChildren` and rename the field, local, dictionary and `isExpended` out-variable to match. Because the method name is public, I have to update every caller: the "expand all" and "expand selected node" commands in this view model, the recursive call inside the method itself, and probably anything else in the project that still needs a search, XAML included. The property name `NodeIsExpanded` stays as it is, so existing bindings to it are unaffected.

Next are the casts. `DocumentSpace.CurrentOfmlItemInstance` is cast to `OfmlElements.IOfmlElement` before calling `HasChild`. `MObjectElement.RemoveMethod` is cast to `MethodBase` before reading `Name`. In another file, `PropertyElement` is cast to `xxBase` before `GetPropKeys`. I'll drop these casts on the assumption that each member is reachable directly on the static type. I need to confirm that none of these members is an explicit interface implementation, and that dropping a cast doesn't make overload resolution pick a different `HasChild` or `Name`. If the compiler accepts the code and the same member binds, behaviour is identical. With the `MethodBase` cast gone, the `using BRAMETRA.Ofml` directive in this file probably has no remaining use, so it can go. The same goes for the `brametra.found` import in the property details file once the `xxBase` cast is removed.

The small rewrites are straightforward. In `UpdateElements_Execute`, the `option` local is assigned the conditional on `OfmlTree_ShowOnlyElements` and then used once. I'll assign the conditional straight to `ChildrenOption`. The mapping stays the same: OnlyElements when the setting is true, All otherwise. The debug-settings save and load handlers store `ShowDialog()` in `dlgResult` only to compare it with true, so the comparison can be inlined. `string.Join(Environment.NewLine ?? "", ...)` guards against a null that `Environment.NewLine` never returns, so the coalescing can be removed. None of this changes evaluation order in a way that matters, because each expression is evaluated exactly once either way.

The remaining edits remove `using` directives and aliases that nothing references any more: localization views, data annotations, the logging namespace, data validation, the `X3gPlugin` alias and similar. For each one I'll let the compiler confirm it is unused rather than trust a visual scan. An alias such as `Views` or `DataAnnotations` can still be referenced inside attributes.

The tests should pin down that behaviour is unchanged. `ExpandAllChildren` on a node with nested children leaves every descendant with `NodeIsExpanded` true. `RefreshChildren` still restores each child's expanded state by name through the settings object. The elements command sets `ChildrenOption` according to the user setting. The delete and select can-execute checks return the same results for root objects, present children and missing children. The `ToString` output with children is unchanged.